SyncUsers sends login credentials that are placeholder literals written into the code. Deploying against a real account therefore means editing the source and rebuilding. The username and password should be settable per deployment, as SyncPlanning's now are, without recompiling.

Right now the form body in Main is built from fixed strings. "username=<USERNAME>" and "&password=<PASSWORD>" are concatenated into parametri, turned into bytes with Encoding.ASCII.GetBytes, and posted to linkXml. The placeholders are never substituted, so anyone running this has to patch and rebuild the executable. I'll read both values with ConfigurationManager.AppSettings["username"] and ["password"], which means the file needs a using for System.Configuration. The project probably also needs a reference to System.Configuration, and that still needs checking. I'm keeping the existing string-concatenation shape, not moving to something like a NameValueCollection, so the ASCII encoding behaviour doesn't change.

A few edge cases matter. If a key is missing, AppSettings returns null, and concatenation turns that into an empty value rather than throwing. The values aren't URL-encoded, so characters like & or = would break the form. Non-ASCII characters still get altered, and the comment should now name the config file as the source. SyncUsers.exe.config needs both keys. A test should check that the posted body carries the configured values.